When a dialog answer has answer states but none of their conditions currently holds, setting up the answer throws a null reference error. Instead, such an answer should be shown as a plain stateless answer, the same as one with no states defined.

Right now DialogAnswer reads "answerStates" and, whenever that node exists, picks the first child whose "stateCondition" passes DialogManager.CheckCondition. It then immediately reads stateNode["stateName"]. FirstOrDefault returns null when no condition matches, so that lookup throws. The existing comment even admits it. The real problem is that the branch is guarded on the wrong thing: it checks that the list exists, not that a state was actually selected.

I'll compute stateNode up front, null when stateNodes is null or when nothing matches, and gate the state branch on stateNode itself. Both "no states defined" and "no state applies" then fall through to the stateless setup that the else path presumably already provides. That path still needs a look to confirm it covers this case. Checking each condition inline and adding a separate null guard inside the branch would work too, but one check is cleaner. A test should pin down three cases: states where none match must yield a stateless answer without throwing, a matching "new" state must still take the new-state path, and an answer without states must behave exactly as before.